Two tests need to cover bugs that were fixed alongside them. In the corner component, a wall point lying between two corners 600 apart can be counted as a leg of both corners, even though only the first corner should claim it. In the column block component, each column's parts can end up under the wrong path when the input runs come in a different order. The tests should pin the correct results down with inputs that used to hide these faults, so they do not return.

The current corner test only checks a single corner, so it never has two corners competing for the same wall point. The corner code skips neighbours that are already written to an earlier branch with `Contains`, which probably compares `GH_Point` wrappers by reference, not by coordinates, so a shared point can slip through twice. I am switching that check to compare `Value`. To cover it, I add a case with wall points at (300,0), (0,300) and (600,300) and corners at (0,0) and (600,0). I expect three points in the first branch and two in the second, so the point between the corners belongs only to the first.

In the block test, the runs are listed first run before second, which probably matches the order the columns are processed in. So `Paths[columnIndex]` gave the right path by chance. I look the path up through the branch's own index instead. To expose the old fault, I swap the input so the run at X=10000 comes first and keeps {0;0}.

The branch counts then become 2, 3, 5 for that odd column, then 5, 3, 2, 11. I check that all of the first three branches hold points with X equal to 10000. The last path becomes {0;1;3}. Asserting only counts would miss a path mix-up, which is why I also check coordinates and the final path.